The part definitions for mouths and movement limbs refer to each part by bare integers. There is the texture index (40, 14, 8, 41, 37, 3, 2, 17, 32), the evolve-option numbers, and the first two PartChars arguments (0 for heads, 4 for limbs). Nothing says which number means which part. Only comments warn that the texture index and the PartChars index must agree. Reviewing or editing an evolution chain means cross-referencing numbers by hand, and that is easy to get wrong. I want every such reference to name the part or part type it means, with behaviour unchanged.

Each define method in this file currently sets up a part by indexing textureList with a literal. For example, defineBoneJaw reads textureList[40] and defineFlagellum reads textureList[3]. Each method fills evolveOpts with more literals and then calls the PartChars constructor with two more. The first is a category, 0 for the heads and 4 for the flagellum, paddles and legs. The second repeats the texture index. The comments already admit the weakness. The bone jaw comment says the second argument "must match the textureList index read above (40)", and the flagellum summary explains itself in terms of "category 4" versus "0". The numbers carry meaning that only exists in people's heads.

The root problem is that one identifier, a part option, appears in three places as an unnamed integer. Those places are the texture lookup, the PartChars argument, and every other part's evolve list. A typo such as 14 for 41 compiles fine and quietly wires a part to the wrong art or the wrong evolution target. The sibling part files are moving to partOpts and partTypes enum casts, such as partOpts.waterbugBody and partTypes.movement. This file should match them so the whole set reads the same way.

I'll replace each literal with a cast of the corresponding enum member. That gives boneJaw, carpHead, snapperHead, frogHead, snapperWTongue, flagellum, paddle, grasshopperLeg and frogLeg for the parts themselves. The evolve targets are simpleMouth, jaw, spike, crayfishTail, turtleFlipper and the others. The categories become partTypes.mouth and partTypes.movement. I'm keeping the int casts, and keeping evolveOpts and the PartChars signature as integer-based, rather than changing PartChars or the lists to take the enums directly. Those integers are probably also used for indexing and for saved data elsewhere, and the comment on the bone jaw call mentions saved data. Changing their type would spread well beyond this file. The casts give readability without touching anything else. I could also add a helper that takes one option and does both the texture lookup and the PartChars argument. But that would restructure every method, and the other files don't do that.

The main risk is that the enum values do not equal the literals they replace. Every mapping needs checking against the enum declaration. boneJaw must be 40, carpHead 14, snapperHead 8, frogHead 41, snapperWTongue 37, flagellum 3, paddle 2, grasshopperLeg 17 and frogLeg 32. Among the evolve targets, simpleMouth must be 7, jaw 4, spike 1, crayfishTail 11, turtleFlipper 29, and so on. The sibling turtle file already uses partOpts.turtleFlipper where it had 29, flagellum where it had 3, paddle where it had 2 and frogLeg where it had 32. The scorpion file uses spike where it had 1. Those agree with my reading, but I still need to check 4, 7, 8, 11, 14, 17, 37, 40 and 41 against the enum itself. The partTypes values must likewise be mouth equal to 0 and movement equal to 4. The debug-mode branch in defineFlagellum has a different, longer list of five options. That branch needs the same care so it still lists paddle, turtleFlipper, crayfishTail, grasshopperLeg and frogLeg, in that order.

The comments that cite numbers need rewording to cite names. The bone jaw comment should say the argument must name the part option read above. The flagellum summary should say partTypes.movement versus partTypes.mouth. The remaining explanatory comments, like the mass-per-pixel note on the frog head, stay as they are.

For a test, the best check is behavioural equivalence. After all parts are defined, each PartChars entry's category, texture index and evolve list should equal what the literals produced before, in the same order, including the debug-mode list. A further check could assert, for each part, that the texture drawn is textureList at the part's own stored index. That catches any future mismatch between the two places the option is named.